The arrow component that points at buildings and UI targets is hard to read and maintain. Locals have opaque names such as vt3, rvt3, sVt3, vt2 and bFlag, and arrow_pos actually holds a size. Some values are computed and never used. The screen check is named as if it tested being off screen, when it returns true if the box fits on screen, and a comment has to warn about that. I want the code to say what it does, with names that match their meaning and no dead work. Arrow placement and rotation must behave exactly as they do now.

Today SetBuildingArrow takes the target's viewport position and, when BuildOutOfScreen reports an edge, recentres it on 0.5. It derives an angle with Atan2, rotates arrowSprite, and projects the direction onto a circle of radius 0.5. It converts that to a screen point with uiCamera and passes it through SetToScreenPos. SetUIArrow computes four candidate screen positions around a UI target and takes the first one that CheckOutScreen accepts, falling back to the right side. All of that logic is sound. The trouble is that the names hide it. vt3 is a viewport position in one place and a screen position in another, and arrow_pos is the sprite's localSize. sVt3 is the screen position SetToScreenPos clamps, and bFlag records that the label was pushed sideways.

The worst one is CheckOutScreen. It returns false when any edge of the scaled box crosses the screen bounds and true otherwise, so every caller reads as "if out of screen, put it here", which is the opposite of what happens. A comment already apologises for this. I will rename it to describe the true result. The method is private to this class, so the call sites in SetUIArrow are the only ones to update, which I can confirm with a search. This is simpler than flipping the return value and negating every caller, and it leaves the branch order untouched.

There is also dead work. SetBuildingArrow calls cam.WorldToScreenPoint into target_pos and never reads it. Both arrow methods read Screen.height and Screen.width into locals they never use. GetRate looks up a UIRoot with NGUITools.FindInParents and ignores it. The projection call and the lookup have no side effects that matter, so dropping them cannot change placement. I still need to confirm that nothing later in GetRate reads root before I delete it. target_pos in SetUIArrow stays, because the top, bottom, left and right helpers use it. The explicit (Vector2) casts at the call sites can go once the parameter is Vector2, since Unity's implicit Vector3 to Vector2 conversion also just drops z. The base. qualifiers on GetComponent and enabled add nothing in a MonoBehaviour subclass and go too.

I will keep the renames local and mechanical. The new names are viewport_pos, edge_screen_pos, screen_pos, arrow_local_size and shifted_sideways. I am not restructuring SetToScreenPos or merging the duplicated widget size reads, because each of those risks a behaviour change in code I cannot easily exercise by hand. Several comments document quirks, such as rate.y against rate.x for the height scale and the target needing a UIWidget. They stay accurate under the new names. Only the FitsOnScreen comment loses its "despite the method's name" caveat.

The edge cases to watch are the ones where a rename could silently rebind a name. In SetBuildingArrow the out-of-screen branch overwrites the viewport position in place twice, so every occurrence has to move together. In SetToScreenPos the flag read in the dirct == 0 height branch must be the same variable set in the width branch. The same tidy pass also applies to a few other scripts, such as form, star chart and camera code, where similar opaque locals get readable names, but each file stands on its own.

A test should show that nothing moved. For a fixed set of viewport positions on and beyond every edge, the arrow's rotation and world position should match the current output. For SetToScreenPos, each dirct from 0 to 4 near every screen edge should give the same vector. FitsOnScreen should return true for a box wholly inside the screen and false when any one edge crosses a bound.